The notice panel's placement check for 360/panoramic video compares against an enum value that no longer matches what the video-type infobar reports. As a result, notices in panoramic playback may not follow the head or face the head as intended. They should again, like in locked display.

NoticePanel decides where the notice sits. When the video panel is active and the video type is panoramic or the display is locked, it follows the head while GvrHead.pitchAngle is 0 or more. Otherwise it goes to the main canvas. The video-type half of that check compares VideoTypeInfobarLayer's state with VideoTypeEnum.Video360. The layer's states are apparently now named by VideoTypeInfobarEnum, whose panoramic value is Pano. The comparison needs to use that value. Alongside this, VideoType_Pano switches from DisplayInfobarEnum.None to DisplayEnum.None, so the display checks match NoticePanel's DisplayEnum.Lock.

I keep the condition's structure and the pitch branch as they are and only correct the enum. I'm not adding a fallback that maps old names. Other references to the old enum names probably still need a look across the project. A test should put the layer in the Pano state with the video panel active and a pitch of 0 or more, then check that the notice is parented to videoPanel.headCanvas.